The relive and success UI layers hold the GameControl component in local variables named edgeLayer. The name says nothing about what the object is, and it points readers at the wrong thing. The relive layer also has a local named progressTile that is really the progress title text, and a GameObject variable in addBtn that is assigned from Instantiate and then never read, which draws an unused-variable warning. I want these names to match what they hold, and the unused assignment gone, with no change in behaviour. The point is to make these scripts easier to read and maintain.

In WaitReliveLayr, every method that reaches the game controller does the same thing. It finds the object tagged "gameLayer", pulls its GameControl component, and stores it in a local called edgeLayer. That happens in Start, which calls setReliveLayer. It happens again in the method that calls hideReliveLayer and showFailLayer, and again in the one that calls hideReliveLayer and then reliveGame on GameUiLayer. SuccessLayer follows the same pattern in Start, restartGame and gotoUpgrade. The variable is typed GameControl, so the name edgeLayer misleads anyone skimming the code. Renaming it to gameControl makes each call site read correctly.

Two smaller issues sit in the same file. In the progress update, the Text component for "progressTitle2" is held in progressTile, which is a typo for title, so I'll rename it progressTitle. In addBtn, the return value of Instantiate(countdownPrefab, this.transform) goes into a local that nothing reads. The code then finds the clone again with transform.Find("countdown(Clone)"). I could use the returned object instead of the lookup, and that would be more robust. But it would change how the countdown Image is resolved, and I want this to stay a pure rename. So I'll keep the Find call and only drop the unused assignment. The Instantiate call stays, so the prefab is still spawned under this transform.

Everything is a local rename, so the edge cases are limited. Each new name is used only inside its own method, and the tag lookups, method calls and their order all stay the same. I should check that no other local or field in these methods already uses the name gameControl or progressTitle. Other scripts that grab GameControl probably use the same edgeLayer name and deserve a look too, but I'll limit this to the two layers.

There is no new behaviour to test. A manual pass is enough: trigger the relive flow, let the countdown expire and fall through to the fail layer, relive via the ad path, and use restart and upgrade on the success layer. Each path should behave as before, and compilation should show no unused-variable warning in addBtn.